The CEEDSHP discard-heap entry point has the unclear public name `adj`, so callers that look it up by program name cannot find it. It should be exposed as `_CEEDSHP`, like CEECRHP. The note on how `parentAscii` gets its value should also be accurate.

The callable method that takes `__tmp_ADDR` and `FC` is named `adj`. That name says nothing about the program, and CEECRHP's entry is being renamed to `_CEECRHP` at the same time. I am renaming this one to `_CEEDSHP` so both entry points follow one pattern. The parameters and body stay untouched. I still need to search the project for any callers or registrations that use `adj` and update them.

The comment before the `parentisascii_00010953()` check says `parentAscii` is set to 0 at first-time initialisation and never changed. That would mean the CODESET conversion of the feedback token's 3-byte area at offset 5 never runs. Now `_MF_PERFORM_169_0` resets `parentAscii` to 0 on every pass. It then asks CGPIINFO with a query value of 2 and sets `parentAscii` to 1 when the answer is 3. So I am rewriting the comment to say that 169_0 sets the flag from the CGPIINFO query. A test should call `_CEEDSHP` from both an ASCII caller and a non-ASCII caller. It should check that only the ASCII caller's feedback bytes are converted.